The API002 tests include one case, PartFlagsAndGroupsAreReadFromThePart, that checks the part-level helpers: toggling SuppressActiveConfiguration, HasGroups tracking group creation and deletion, and null-argument guards. Along with several other cases across the test projects, it should no longer be part of the suite. The goal is a trimmed set of tests that still covers the remaining behaviour.

The fact I am dropping creates a document and flips PartMethods.SuppressActiveConfiguration on and off. It reads the flag back through Part.Unwrap. Then it checks that PartMethods.HasGroups turns true when a Group is created around a DesignBody and false again after the group is deleted, and that both helpers throw ArgumentNullException for a null part. This belongs to a wider pruning. Similar cases are going at the same time: modeler ids, host event listeners, design body appearance and suppression, the cone loft, and the Fix command test. The reason is probably that these surfaces are being taken out of scope for these suites, but I still need to confirm that against the rest of the change.

I am deleting the whole fact rather than cutting single assertions, because its flag and group checks depend on the same setup. Keeping half of it would leave a test with an unclear purpose. The neighbouring MirrorMatrixReflectsAcrossThePlane test and the rest of the class stay as they are. Afterwards I should look at whether any using directives or helpers in this file were used only by the removed test, and make sure the project still builds and the other tests still pass.